Match parsing returns wrong or broken data. Both team ids always come back as -1, even when each team has a profile link. For finished matches, reading the overall map score fails as soon as only one team is marked as the winner, which is the normal case. In the head-to-head summary, the draws figure and team 2's win count land in each other's places. The match endpoint needs correct team ids, a "winner-loser" score string for finished matches, and head-to-head totals in the right fields. Clients depend on these values.

The team ids come from the anchor inside the team1-gradient and team2-gradient divs. The href has the form "/team/{id}/{name}". Because it starts with a slash, splitting on '/' gives an empty string first, then "team", then the id, then the name. The code takes index 1, which is the literal "team". Convert.ToInt32 throws on that, the catch fires, and the id falls back to -1 every time. The fallback was meant only for teams with no profile link. In practice it hides a wrong index. The fix is to read index 2 for both teams. I will update the comment so it records the href shape and where the id sits.

I could parse the href with a regex, or search for the segment after "team". For a fixed path shape, index 2 is enough. The existing try/catch still covers a missing anchor or an odd href, and those still produce -1. The events listing in another file handles its hrefs by trimming the leading slash. That is a different consumer with a different expectation, so I leave this parse as is.

The overall score has a separate bug. The code checks whether team 0's block has a div with class 'won' and picks the winner from that. It then reads both teams' scores with the 'won' selector. The losing team's block carries 'lost', not 'won'. SelectSingleNode returns null there, and .InnerText throws. So any finished match with a clear winner fails at this point. The fix is to read the winner's block with 'won' and the other block with 'lost', in both branches. The format stays as it is, winner's score first, then a hyphen, then the loser's score. I will remove the stale comment that explains the throw.

For head-to-head, the three columns are read in a fixed order: team 1 wins, draws, team 2 wins. The values were passed to the HeadToHead constructor in that same column order. The constructor probably expects team 1 wins, team 2 wins, then the draws count, which it stores as Overtimes. I still need to check its parameter order to be sure. If that is right, draws currently lands in the team 2 slot and team 2's wins land in Overtimes. I will reorder the arguments to match the constructor, not the page's column order. I will also note in a comment that draws feeds Overtimes, because that name alone does not make it obvious. Renaming the property would be clearer, but it would affect clients, so it is out of scope here.

Some edge cases stay as they are. A team with no profile link still yields -1. The head-to-head parse still assumes the three columns exist in that order. Any other place that builds a HeadToHead with positional arguments should be checked for the same swap.

Tests should use fixture HTML. With hrefs like "/team/1234/name", the parsed ids should be 1234 and the matching second value, and a team with no anchor should give -1. With team 0 marked 'won' and team 1 marked 'lost', the score should be team 0's score, a hyphen, then team 1's score. The reverse markup should produce the reverse string. For head-to-head, the three columns should hold distinct numbers, so a swap between team 2 wins and Overtimes would show up.